In QuadRemesh, turning hard-edge detection off (DetectEdges=Off) is not kept for the next run. A second -QuadRemesh still opens with the old value, though TargetQuadCount and ToSubD do carry over. The interactive path also always reports success, whatever actually happened.

In the scripted option loop, most values go into freeSettings: TargetQuadCount, AdaptiveQuadCount, AdaptiveSize, UseIndexedNormals and UseBrepFacesMode. DetectHardEdges goes there too. Since TargetQuadCount and ToSubD persist and DetectEdges does not, the persisted object is probably `settings`, and `freeSettings` is probably a working copy that is thrown away. So I write gt_DetectHardEdges.CurrentValue to settings.DetectHardEdges. I still need to check how settings and freeSettings relate, and whether freeSettings needs the value as well for the current remesh. I leave the other assignments alone unless the same question turns up for them.

Separately, RunCommand calls InteractiveMode(doc) and then returns Result.Success without looking at what came back. I return its result directly, the same way ScriptedMode's result is passed through. The test runs -QuadRemesh twice with DetectEdges=Off set in the first run. It should assert that "DetectEdges=Off " appears in the last option prompt, alongside TargetQuadCount and ToSubD.